The redaction prompt in the image viewer compares and sets RedactStatus with a bare literal 2. Nobody reading it can tell which status that is, and it can silently drift from the status values defined on Document. Use the named status instead so the intent is clear and stays consistent.

In this method, when prompting is enabled and `always` is false, the code checks whether `ImageCollection.RedactStatus` differs from 2. If the collection requires redaction, it asks the user whether to mark the document as redacted. When `always` ends up true, it assigns 2 to `RedactStatus`. The literal 2 presumably means "ready to be sent, redaction reviewed." I want both the comparison and the assignment to use `Document.READYTOBESENTREDACTIONREVIEWED`, which probably already exists, so the code says what it means and follows any future change to that value.

Behaviour should stay the same only if that constant really equals 2, so I still need to confirm its value and type against `RedactStatus`. It is also worth searching the project for other bare 2s used with `RedactStatus`. A test should pin down that choosing Yes sets the constant's value and that a document already in that status is not prompted again.